After a run sets a new high score and the score is submitted, the player's leaderboard entry still shows the old best distance until the profile is fetched again. It should show the new best right away, and a later shorter run should neither resubmit nor lower it.

Today the success callback in `ProfileManager.SubmitScore` only logs "Score submitted: " with the score. `PlayerData.GetInstance().LeaderBoardPlayer` keeps whatever distance it last loaded, so anything reading it after a record run shows a stale value. I plan to update the cached entry inside that success callback, rather than calling `ShowPlayer` again, which would cost another round trip. I'll use `Math.Max` of the current and submitted distance instead of a plain assignment, so an out-of-order or lower submission can never pull the best down. I also need a null check, because `LeaderBoardPlayer` is probably unset when the player hasn't joined.

The run test should pin down three things. First, right after the retry panel shows the record, `Player.LeaderBoardPlayer.Distance` equals `best` without any refresh. Second, a short follow-up run (retry, crash, close the revive prompt) sends nothing to `Host.Logged` that starts with "Score", which means a non-record run submits nothing. I still need to confirm that submission really happens only on a new best. Third, after `ShowPlayer`, the distance is still `best`.